When a site collection's root web lacks the language property, the language lookup throws, and that site is listed as a bad item even though its ID and title were read without trouble. Such sites should be listed normally, with no default language code.

Right now the code sets rootSite.Id and rootSite.Title, then reads site.RootWeb.Properties with the key from StringTable.zm(33346). It calls Contains on the result without checking it first. If the property is absent the indexer gives null, Contains throws, and the inner catch marks the whole site as a bad item. The existing comment says this is intended, but losing a site because one optional property is missing is too harsh. I will add a null check next to the Contains call. Then a missing property skips the substring step and DefaultLanguagecode keeps whatever value it already has. That is probably null, but I should check how rootSite is built. Wrapping the lookup in a separate try/catch would also work, but it is heavier and would hide real errors. The sibling handlers have the same pattern with vti_defaultlanguage and vti_languages, so I am putting in the same guard there.

A test should run a site with no such property and assert that it is not listed as a bad item, that Id and Title are filled in, and that DefaultLanguagecode is empty. I also want to confirm that a value containing the separator is still cut at the first occurrence. A value without the separator should behave the same as before, since that branch is untouched. I will also reword the comment, because it claims the throw is relied on.